Setting a location as the destination on the nav browser has two problems. The destination point shows the menu command's text as its name instead of a proper destination label. The map also draws no line to the destination, so the user cannot see where to head. Separately, the track drawing settings often do not appear while a track is edited. They should show whenever a track is being edited, no matter when the track dialog was created.

In setLocationAsDestination I build a one-point Track whose TrackPoint is named with StringTable.mCmdDest. That is the command string, not a label for a point. I then open the track with openTrackApp, and nothing asks the map to lead the user to that point. I'll keep the TrackPoint in a local, name it with StringTable.mDestinationPoint, and after openTrackApp call mMapLayer.setAirway(target, true) so the map layer probably draws the line to it. The call has to come after opening the track, because the point should already be part of the opened track. I should still check what the boolean means in setAirway.

TrackDialog passes app.mMap2D.getTrackDrawingSettingsHost() to the TrackManagementDialog base in its constructor. The host lives on the map layer's track pane, which is probably only created when the first map opens. If the dialog is built before that, it keeps a null host and the drawing settings never show. Rather than retry the lookup in the constructor, I'll pass null and make TrackDialog an ITrackStateListener, registering it with mMap2D.setTrackStateListener(this). In onTrackEditingEnabled I re-read the host into mTrackDrawingSettingsHost before calling the base method, so it is current whenever editing starts. I need to confirm that the base handles a null host cleanly if no map exists yet. A test should check that the destination point carries the new label and gets the airway set, and that settings appear when editing begins after a map opens later than the dialog.